The Badges screen tests only cover a single click on an owned badge. Nothing checks what happens when the player clicks Ace, which asks the backend to equip it, and then clicks Rookie before the backend answers. When that answer arrives, the equipped frame must sit on the badge the backend actually equipped, which is Ace, and not on whichever badge is selected at that moment. Please add a test for this race. It should reuse the existing Badges setup rather than copy the long arrangement into a second test.

The existing test, ClickingAnOwnedBadgeEquipsItOnTheBackendAndInTheProfile, does a lot of setup inline. It starts from shipped static data plus a "Combat" badge category. It gives the backend user Ace as an owned badge next to the Rookie badge they already wear. It logs in through a fake IPlayerCache, builds a BadgesView with its category and entries by hand, and invokes the non-public OnMenuTransitionIn by reflection. It also checks that the completion text reads "2 / 2". Only after all of that does it reach the real behaviour: clicking Ace, pumping the backend, and checking the equipped frames and the selected title.

The scenario I want to pin down needs exactly the same starting state. Copying forty-odd lines of arrangement would let the two tests drift apart. So I'll move the arrangement into a private helper, OpenBadges. It returns the entries' parent Transform and hands back the view and the UserData through out parameters, because the first test needs both and the new one only needs the UserData. The "2 / 2" check moves into the helper with the rest. It is a sanity check on the opened screen, and both tests benefit from it. The first test then shrinks to a call to the helper followed by its own assertions, which stay unchanged.

The new test covers a race. The player clicks Ace, which sends an equip request. Before the response is pumped, they click Rookie, the badge they currently wear. Once the backend has answered, the profile says BadgeID 2. The question is which entry shows the equipped frame. It should be Ace, because that is what the backend equipped. Rookie was only the last thing selected, and the frame should not follow it. It is easy for the view to go wrong here by marking "the selected entry" when the answer comes back rather than the entry the answer refers to. The test should catch that.

I still need to look at what clicking the already-equipped Rookie does. Probably it only selects it and sends no request, since it is already worn. If it does send a request, the order of answers on the backend decides the final BadgeID. In that case waiting for BadgeID == 2 might not be the right end state. I'll confirm this against BadgeEntry and BadgesView before trusting the assertion.

For waiting, I'll use _backend.PumpUntil on userData.Profile.BadgeID == 2 and assert that it returns true, with the message "the badge was not equipped". A hang or a lost request then fails clearly and does not look like a wrong frame. After that I'll assert that Ace's _equippedFrameImage is enabled and Rookie's is disabled. I'll get both entries by child index 0 and 1, the same way the first test does. I'll click through MenusLoginTests.Click on each entry's _button, so the test goes through the real PressedButton path and does not call the handlers directly.

No production code changes here. This only adds coverage and restructures the test file. If the new test fails, that points to a fix needed in the view. That fix would be its own change, and this test would be the check for it.